Screen dimensions are read in field initializers on the game manager. Unity doesn't allow Screen to be accessed that early, so the stored width and height may be wrong. Separately, a debug start-game test mode is wanted. It should locate the real starting sidewalk tile but skip building the object pool and initial tiles, so the start flow can be exercised on its own.

Right now `_w` and `_h` get their values from `Screen.width` and `Screen.height` in the field declarations. Those run when the MonoBehaviour is constructed, before Unity has set up the scene. Screen access there can fail or give stale values. Reading them at the top of `Start()` is the natural fix, since that is where the rest of the setup already happens. `Awake` would also work, but `Start` keeps initialization in one place.

For the test mode, `Start()` currently treats `IS_DEBUG` as all-or-nothing. In non-debug runs it finds the "start_side_walk" tile and creates the object pool. In debug runs it skips both. With `StartGameTestMode`, I want the tile lookup to run even under `IS_DEBUG`, and pool creation to be skipped whenever the mode is on. That lets the start sequence be checked against a scene containing the start tile without spawning the pool.

`StartGameTestMode` has to be declared somewhere. That probably belongs in the base class or another file, and it still needs a look. The tag lookup will throw if the test scene lacks a "start_side_walk" object. Any code that assumes the pool exists will also break when the pool is skipped, so that needs checking.

A test should confirm that `_w`/`_h` match the screen after `Start()`, and that test mode finds the start tile without creating the pool.